Creating a new account doesn't carry the player's country. The server gets no country code for the account, and the lobby's player panel shows no flag. The machine's region should be kept as the player's country, sent with the new account and shown as a flag. The new nickname should also show up in the lobby's nicknames.

Right now CountryDetection only hands out flag sprites by country code. Nothing decides which country the player has, so the login that should send it (phpLogin.savePlayerCountryCode) has nothing under CountryCode to send. In Awake, before any login runs, I'll store RegionInfo.CurrentRegion.TwoLetterISORegionName under CountryCode. I only do this when the key is missing, so a stored value isn't overwritten. In Start, when SplashUI.s exists, I'll set the countryFlagDisplay image to LoadFlagSprite of that code. LoadFlagSprite returns null for anything that isn't a two-letter code, so that case probably needs checking. I still need to confirm the create-account path actually reads the stored code.

The menu test drives the Splash scene: New Account, type login bea, password and nickname Bea, Create Account, then wait. It checks three things. The server's account for "bea" has countryCode equal to the current region. The flag image's sprite name equals that code, since the placeholders are named by code. And "tLobbyNicknames: Bea" is shown in the lobby.